Every time a document list loads its custom-field grid columns, it registers a handler on the shared custom-fields cache that is never removed. Closed lists therefore stay in memory and keep reloading their columns whenever custom fields change, and the wasted reloads grow over time. Once a grid is gone, it should stop listening to the cache and be released.

Right now LoadCustomFieldGridColumns loads the columns and then attaches an anonymous lambda to CustomFieldsCache.Cache.CustomFieldGridColumnChanged. That event sits on a static cache, so the lambda keeps typDokumentu, nav and grid reachable for the life of the application. Because a lambda can't be referenced again, there is no way to detach it. Each call adds one more subscriber, so reopened lists pile up handlers, and a disposed grid still gets LoadCustomFieldGridColumnsInner run against it.

The natural end of the grid's life is its Disposed event, so I'll detach there. I'll turn the handler into a named local function so the same delegate can be removed, and subscribe to grid.Disposed to unsubscribe it. Callers don't need to change. The Disposed lambda is held only by the grid itself, so it adds no outside root. A test should check that after the grid is disposed, raising CustomFieldGridColumnChanged no longer reloads that grid, and that a live grid still does.